The member top-up flow calls the scan-to-pay dialog with parameter names that no longer exist. The dialog's parameters have been renamed, so this call site fails to compile and the top-up payment window cannot open. The call needs to match the dialog again, with no change in behavior.

In the member recharge handler I build a ScanPayDialog by passing named arguments: orderNo, total, description, storeId, a requestPayment delegate that posts the auth code to the balance-adjustment pay endpoint, and a cancelOrder delegate. The dialog's constructor now takes documentNo, amount, subject, storeId, payAsync and cancelDocAsync, so these named arguments no longer bind. That probably comes from aligning the dialog's naming with the other document-based flows elsewhere in the client.

The fix is to rename the arguments at this call site and leave every value as it is. The document number, the decimal cast of amount, the "会员充值 · " prefix with _memberName, the store id, and both lambda bodies all stay unchanged. Switching to positional arguments would compile too, but it would hide a future reordering, so I keep named arguments. Other callers of ScanPayDialog probably need the same renames and still need a look. There is no runtime behavior to test beyond a build and a check that the top-up scan window still opens, pays and cancels.